The method that builds the device ID string from the GUID and ID bytes in the output buffer names its StringBuilder `foo`. That placeholder name hides what the value is and makes the method harder to read. Give it a name that says what it holds, with no change in behaviour.

The method reads `idSize` from `outBuff` and formats four GUID fields from offset `preset` into a hex string with dashes. It then loops from `idOffset` to `idOffset + idSize`, appending each byte as two hex digits, and returns the result. All of this goes into a StringBuilder called `foo`, which reads as a throwaway name even though that builder holds the device ID the method returns. Renaming it to `deviceId` states the intent.

The rename is purely local. It covers the declaration, the first `Append` with the GUID format string, the `Append` inside the loop, and the `ToString()` return. The format strings, offsets and loop bounds stay exactly as they are. That includes the existing note that `idSize` must stay within 256 or indexing throws. No other file refers to this local, so nothing else needs to change. A test, if any exists, should only confirm the returned string is identical for the same buffer contents.